In the localization helper, the cached reflection handle for the `Localize` method is a static field called `_m`. That name says nothing about what it holds. Another class in the namespace also uses `_m`, there for a method table. The field should get a descriptive name so readers can tell the two apart without tracing either one. Behaviour must not change.

Today `T` resolves the localization type once, guarded by `_tried`. `Resolve` stores an instance in `_inst`, read from the `m_instance` field, and the `MethodInfo` for `Localize(string)` in `_m`. `T` then invokes `_m` on `_inst` when both are non-null and falls back to the input string otherwise. The name `_m` hides what the field is. It also collides in spirit with the `_m` dictionary in the API wrapper, which is a name/arity method table. I am giving the wrapper's dictionary its own descriptive name alongside this one. I prefer `_localize` to a generic name like `_method`, because the field only ever holds that one method.

This is a pure rename within the class. It touches the declaration, the null check and invoke in `T`, and the assignment in `Resolve`. The guard logic, the swallowed exceptions and the fallback to `s` stay as they are. A test should confirm that `T` still returns the input unchanged when resolution fails, and still returns the translated text when `Localize` is available.